Non-ASCII text loses characters when HTML is converted to styled text on the Mac. For example, "Café" does not come back intact. HTML from users can hold accented or other non-ASCII letters, so these need to survive the conversion unchanged.

Today MacRtf.HTMtoNS turns the HTML string into NSData with NSStringEncoding.ASCIIStringEncoding and passes that data to NSAttributedString.CreateWithHTML. RTF can take ASCII because it escapes anything outside 7-bit ASCII. HTML carries raw characters, so an "é" cannot be encoded as ASCII and does not reach the parser intact. I will switch the HTML path to UTF8StringEncoding. That keeps every character, and plain ASCII HTML produces the same bytes as before. I could escape non-ASCII characters as entities first, but that adds code and UTF-8 already fixes the problem.

The RTF direction stays on ASCII, since escaping covers it. I will update the class summary, which currently claims ASCII in both directions, to name the exception for incoming HTML. The clsRTF instance method HTMtoNS has the same ASCII call, so I will change it in the same way. A test should check that "<p>Café</p>" becomes "Café" through both entry points.